The Spider-Man web ability has four values baked in: how close to the anchor pulling stops, the size of the one-time launch burst, how far the trigger must be pressed to shoot, and how wide the fallback aim sphere is. Players who want a snappier pull, a lighter trigger or more forgiving aim cannot change any of them without rebuilding the mod. These four values should follow the user's Spider-Man settings. With untouched settings, swinging should feel exactly as it does now.

Today the pull code returns early when the chest is less than 0.9 m from `_web.Anchor`. The first boost adds `Mathf.Min(7f, SwingSpeedCap - current)` along the rope. Both `Armed` and the busy-log check compare `AbilityHands.Trigger(hand)` against 0.6. The last cast in the aim routine uses a 0.12 m sphere after the ray casts miss. I want each of these to come from `Settings`, in the same place as the other tunables. The members to read are probably named in the SpiderMan group: stop distance, launch boost, trigger threshold and aim radius. I still need to confirm that they exist there with defaults of 0.9, 7, 0.6 and 0.12.

I am swapping the literals for setting reads at the point of use and leaving the logic alone. `SwingSpeedCap` stays as it is. So even a very large launch boost is still held back by `SwingSpeedCap - current`. A boost of zero or less simply adds no velocity, but `_web.Boosted` is still set. The trigger threshold has to be read from one shared value in both places. Otherwise a hand could log "busy" at one pressure and count as armed at another. The nearby comments still quote 0.9 m, 7 m/s and 0.12 m. I will read those as describing the defaults.

The edge case that worries me is the stop distance. The early return is what prevents `toward / distance` from dividing by zero. A setting of zero or below would let a chest sitting exactly on the anchor produce a NaN direction. The settings side should keep that value positive. An aim radius of zero just makes the fallback sphere cast repeat the ray cast, which is harmless. A test should check that the default settings reproduce the old behaviour. It should also check that each changed setting moves the matching threshold: the stop boundary, the burst size up to the cap, the trigger pressure for both `Armed` and the busy log, and the fallback cast radius.